PDF dictionaries expose their key/value entries through a property called FormatEditor. The name says nothing about what it is, so every loop over a dictionary's entries reads as if it were editing a format. The entry collection should go by a name that says what it holds. Callers in resources, destinations, dictionary cloning and signature writing should then read clearly and keep working exactly as before.

In this file, the resource registration code for form XObjects, color spaces, fonts, extended graphic states and patterns loops over the matching resource dictionary. It compares each entry's value by reference against the object being registered, so it can reuse an existing name. Every one of these loops reads the entries through FormatEditor. The behaviour is fine, but the property name is confusing. It sits among a wider set of unclear names on the COS dictionary types, for example CleanSelection, ExitPane, DisconnectDrive and UncheckBitmap, which are getting descriptive names such as DeepCopy, AssignedNumber, GetKeyValueAsInt and RemoveKey.

I rename the entry collection to Items and update every consumer along with it. That covers these five loops, the destination array builder, the dictionary clone helper and the signature dictionary's save and traversal code. Anything else that enumerates FormatEditor probably needs the same edit, and the compiler will flag any I miss. I could keep the old name as an alias, but two names for one collection would preserve the confusion. The reference-equality checks stay as they are, so an equal but separate dictionary still gets a new name. A test should register the same font or pattern object twice and confirm it gets the same name both times.